The scene-building test helpers cannot yet stage the level scenarios: the tutorial levels, the second tutorial with its map reveal, and levels with a jumpr enemy. Tests need a quick way to spawn a jumpr with the hierarchy its script expects, to read which map material the player's hand shows, and to read the map screen's footprint colour. The map screen's right and wrong sounds also need to last long enough for the blink and sound counts to be checked.

Right now the Scene helper builds players, labyrinths and a map screen. The map screen's right and wrong clips are made through Sound(0.1f), and there is a Cam property that returns Camera.main's gameObject. Nothing builds a jumpr. The level tests need one: a box tagged "jumpr" with a Rigidbody, a first child holding a "CLOWN" renderer, and the bone chain running down to Bip001 Neck/Bone003. I'll build it by splitting the path string and nesting Make calls under a "model" child, so GetChild(0) is the model. Then I set speed and length_of_isblocked_cast on the jumpr_s component and return it. Building the chain in a loop keeps the path in one readable place. The alternative is a prefab lookup, which these tests can't rely on.

The tests also keep reaching the same places. One is the player's map renderer under hand_origin/FBX_main/version003. The other is the map screen's footprint colour at child 0. Two small extension methods, Map and Footprint, make the asserts read cleanly. The tutorial-2 test counts how often the right sound plays over 0.1s frames. A 0.1s clip can stop inside a single frame and be missed, so I lengthen the clips to 0.15s. Cam no longer looks needed. Before dropping it, I should check that no other test still calls it.